The operat tests build their drawing fixture by hand: a .KCD file plus a ".cert" companion. The documents tests already have their own drawing helper. The two setups should stay in step, so that drawing fixtures look the same across the suite and a change to the helper's format reaches every test.

This operat test writes "rysunek" to tmp/PLAN.KCD and "certyfikat" to PLAN.KCD.cert itself. DocumentsTests has a private Drawing(name, withCertificate) that builds the same kind of fixture. It writes "rysunek " plus the name, and it probably creates the certificate when asked. So the same fixture is built in two places, and the content already differs, which can drift further. I'll make Drawing internal, so it stays inside the test assembly without becoming public, and call DocumentsTests.Drawing("PLAN.KCD", true) here. I prefer that over copying the helper or moving it to a new shared class, because it is the smallest change.

I still need to check that Drawing returns the .KCD path, because the later steps use drawing as that path. I also need to check that it writes the .cert beside it and uses the same Root and tmp folder. If any assertion compares the drawing's bytes to "rysunek", it needs to expect the new content. The test should keep proving that a certified drawing gets stored against the pending operat.